On the direct TCP path, the channel is encrypted with a key derived from the session id and the offer's salt, and the signaling server sees both. After authentication, both sides already derive a data key from the session password. The direct peer never moves to that key, so every message after login still uses the handshake key. We want both directions to switch to the password-derived key once authentication finishes. Any message already queued under the old key, such as the host's auth result, must still arrive readable, and the connection must not break.

Right now `DirectTcpPeer` keeps one `FramedMessageStream`, which each handshake path passes to `Start` (its fallback would key it by `DirectChannelCrypto.Derive(_sessionId, _salt, isInitiator)`). That single `_channel` serves both the read side and the write loop for the life of the connection. This class has no `SetDataKey` of its own, so the key authentication produces is never applied here. `DualTransportPeer.SetDataKey` forwards to its winner, but on this path the call changes nothing, and traffic keeps going under a key built only from values the signaling server knows. I want to correct the class summary so it says where the handshake key comes from and when traffic leaves it.

Reads and writes need different timing. The key is set between two received messages: the auth step handles one inbound message and then installs the key. So the next frame the reader takes must already be decrypted with the new key, and I can replace `_channel` at once. I still need to check that the read loop picks up `_channel` on each read and does not hold a local copy. Writes are the hard part. Items already in `_outbox`, such as the host's `auth.result`, were queued with the old key in mind, and the other side decodes them before it switches. If I swapped the writer directly, those queued frames would go out under the new key and the other side could not read them.

I considered draining the outbox before switching, but that blocks the caller and races with new enqueues. Instead I put a marker into the queue itself. That marker is a `KeySwitch` kind at `byte.MaxValue`, with the key as its payload, and it is never written to the socket. `WriteLoop` keeps a local `writer` that starts as `_channel`. When the marker arrives, it builds a new `FramedMessageStream` from `DirectChannelCrypto.FromKey(payload, _isInitiator)` and continues without writing or touching `_pendingBytes`. `SetDataKey` never adds the marker's length to `_pendingBytes`, so the accounting stays balanced on that path. `FromKey` needs the role, so I store `_isInitiator` in `Start`.

On nonces, the comment in `Start` warns that a fresh stream restarts its counter under the same key. Here the key is different, so a new stream with a new counter is what I want. The read stream and the write stream are separate objects built from the same key and role, and I rely on `FromKey` to pick the correct direction for each.

There are a few edge cases. If `_channel` is still null because the peer has not started, or the outbox is already completed, `SetDataKey` returns and does nothing. The outbox can still be completed between that check and `Add`, so I catch `InvalidOperationException` there. Outside this file, `DualTransportPeer` has to remember the key and hand it to a path that takes over later, all under a lock. The `ServerRelayPeer` summary should also say that only the key installed after authentication keeps the relay to ciphertext.

For tests, I would connect two direct peers and queue a message on one side. Then I call `SetDataKey` on both with the same key and check three things: the queued message arrives intact under the old key, later messages in both directions arrive under the new key, and no marker frame reaches the wire. I would also check that calling `SetDataKey` before `Start` or after dispose does not throw, and that `BufferedAmount` returns to zero after the switch.